If the user cancels while the wizard step's timer is still pending, the timer keeps running and can later fire its elapsed handler, so the step may act after cancellation has already sent the wizard down the cancel flow. Cancelling should fully stop that pending timer.

Right now OnTimerElapsed stops and disposes _Timer, nulls it, and then carries on with the step's work. OnCancel calls base.OnCancel, clears IsMethodAborted, replaces the current method path and adds "CancelFlow", but it never touches _Timer. A pending timer therefore survives cancellation and can fire into a wizard that has already moved on. Its handler may also dereference a field that is null by then. Because System.Timers.Timer raises Elapsed on a thread-pool thread, stopping the timer alone does not rule out a callback that is already queued.

So in OnCancel I take a local copy of _Timer, null the field, and then stop and dispose the copy if there was one. In OnTimerElapsed I return early when sender is not the current _Timer, which drops late callbacks from a timer that was cancelled or replaced. Relying only on Stop would leave that race open. A test should cancel before the interval elapses and check that the elapsed work never runs. It should also check that cancelling with no timer active does not throw.